In the statistics form, the year, quarter and month interval tools in the new "S" group do nothing: clicking them leaves the date range editor's range type unchanged. They should switch it to year, quarter or month, the same way the existing L and R interval tools do.

The tool click handler in frmStatistik is a Select Case on the tool key. The key pairs "intervallLY"/"intervallRY", "intervallLQ"/"intervallRQ" and "intervallLM"/"intervallRM" set SdsDateRangeEditor1.DateRangeType to Jahr, Quartal and Monat. Tools keyed "intervallSY", "intervallSQ" and "intervallSM" match none of these cases, so clicking them changes nothing. The fix is to add each S key to the matching existing Case line. That follows the grouping the code already uses for L and R, and the behaviour stays in one place instead of being copied.

"intervallLR" maps to byDatum. I am not adding an S counterpart for it here. It is worth checking whether the toolbar defines one and whether it needs the same handling. The keys are matched as exact strings, so they have to be spelled exactly as the toolbar tools are keyed. A test should click each S tool and confirm that DateRangeType becomes Jahr, Quartal or Monat, and that the L and R tools still set the same values as before.